In the Excel account import control, two handlers store a redirect target in a throwaway local variable and then pass it along on the next line. Inline the targets so the handlers read more directly. Both redirects must go to exactly the same places as before.

In the callback path, when the excel_log count for the current Session user_id is not "0", the code puts "add_account_tree.aspx" into a local fileName and then calls ASPxWebControl.RedirectOnCallback with it. ASPxButton1_Command does the same with "~/UploadFiles/Account_Sample.xlsx" before Response.Redirect. Each local is used once, right away, and never changed, so it adds a line and a name but no meaning. Passing the string literal straight to the call is the smallest fix.

I am not moving the paths into shared constants. Each path appears once in this file, and that would be a larger change than this cleanup calls for. Nothing else uses these locals, so no other code needs to change. Behaviour stays the same, including the count query built from Session["user_id"], which I leave as is. A manual check should confirm that the callback still sends users to add_account_tree.aspx and that the button still downloads Account_Sample.xlsx.